The modifier report (frmcombomodifierreport with RptFlag "M") has nothing to read the item and order lines from. It needs them under the names it queries, with item descriptions and POS_CODE, covering both live and history data. For the picked outlet and date range, it should list each billed line once per modifier and leave out other outlets' lines.

Today CreateView only builds the _DATA views. Each one is a union all of a live table and its _HIS twin, with the columns passed through unchanged. So POS_ITEM_TRN_DATA and POS_ORDER_TRN_DATA carry POSID and ITEMID and no item description. The modifier report probably expects POS_CODE, ITEM_CODE and ITEM_DESC, matching the POS_MODIFIER_Detail columns being defined alongside. I'll add POS_ITEM_TRN_ALL and POS_ORDER_TRN_ALL on top of the _DATA views rather than on the raw tables, so history comes along for free. Renaming the columns in a view is simpler than changing the report's SQL or the base tables. ITEM_DESC comes from a left join to POS_ITEM_MST on ID, so a line whose item was deleted from the master still shows up. It keeps the same MYSQL "create or replace" versus "create view" switch as the _DATA loop, and it has to be created after that loop because it depends on those views.

The test seeds two modifiers for item 9101. It adds a billed line at outlet 9102 with a modifier row, plus a modifier row for an order with no lines (ORA3). It expects exactly one row per modifier for the picked outlet, with quantity and amount intact. That pins both the outlet filtering and the fact that the join does not multiply rows.